Clicking and key handling in the mails grid do not reliably act on the row the user actually clicked. Ticking the "Select All" checkbox on any row but the first misreads the checkbox value, so the header checkbox state goes wrong. Right-clicking a row reports the wrong mail or fails outright. Key navigation cannot find the current row's mail when "Mail Id" holds boxed values such as integers, which ends in logged errors. Every click and key should act on the clicked row's mail, whatever type the mail id has.

The checkbox branch of the cell handler reads `sysDataGridView.SelectedRows[ColumnIndex][RowIndex]`. That picks a selected row using the column index, then a cell using the row index. For column 0 it always looks at the first selected row, at cell number RowIndex, which is not the checkbox unless the click was on row 0. That wrong value then drives the Checked, Indeterminate and unchecked state of `m_CkBox`. The order is backwards. It should be the first selected row, then the cell at ColumnIndex. After a click, the clicked row is probably the selected one. I still want to look at multi-select, where `SelectedRows[0]` might not be the clicked row.

The right-click path has a similar mix-up. It indexes `SelectedRows` with a grid row index, which is the wrong collection. Usually there is a single selected row, so any RowIndex above 0 goes out of range or lands on the wrong row. The mouse event already carries RowIndex, so I'll take `Rows[RowIndex]` directly and pass its "Tag" value to `evt_RightClick`.

In the key-handling loop, `Rows[i]["Mail Id"] == row.Cells[11].Value` compares two `object`s by reference. Boxed ints never match, so `rowindex` stays 0 and later code misbehaves. Static `Equals` compares by value and handles null and DBNull. I prefer it to casting, because the column type varies.

A test should use an int-typed "Mail Id". It should click the checkbox on row 1 and assert that only that row's "Select All" becomes true. It should press Up and expect nothing logged. It should right-click row 2 and expect both the cell and mouse handlers to pass that row's mail.